When no valid preset matches, the downloader picks the first listed item file by default. If the item info has no file list at all, this crashes instead of leaving the selection alone. The no-preset path should handle a missing file list the way the preset path already does.

When itemId is negative or not less than presets.Count, the code falls back to the first entry in diiInfo.ItemFiles. It sets SelectedItemFileId and also sets the DliItem's SelectedFormat from GetSelectedFormat().ToLongString(). The existing comment says outright that, unlike the branch above, ItemFiles is not null-checked here. It only checks Count > 0, so a null ItemFiles throws a null reference exception before the count is read. The obvious fix is to match the earlier branch: test ItemFiles for null before reading Count, and update the comment so it says the check is now consistent.

With a null or empty list, the selection and format stay unset. What follows this branch still needs a look to confirm that is acceptable. A test should cover an out-of-range itemId with null ItemFiles (no exception, selection left alone) and with a non-empty list (the first file's Id is selected).